The target-spawning code holds a single random generator under several names: `random3`, then `random4` and `random5`, which are just aliases of it. This makes it look as if the spawn-mode, spawn-spot and guard rolls each use their own generator. I want one clearly named generator used for all three rolls, so the randomness is easy to follow, with no change to how targets or guards are chosen.

Right now `random3` is created once. `random4` and `random5` are assigned to it rather than to new instances. So every roll already comes from one `Random`: the 1-or-2 roll for fixed spot versus van (`r3`), the fixed-spot roll `r4` over `Next(1, 103)`, and the guard roll `r5`. The numbered names suggest three independent sources, and that is misleading. Anyone reading it might "fix" it by creating new `Random` instances. That would be worse, because instances made back-to-back can share a time-based seed. I'll rename `random3` to `random`, delete the two alias declarations, and call `random.Next` directly. The call order and arguments stay the same, so the sequence of draws is unchanged.

The `r3`, `r4` and `r5` names stay as they are to keep this a naming cleanup. I'm leaving the `r5 == 2 | r5 == 3` condition untouched too. Both of these probably deserve a separate look. I also need to check that nothing else in the method already uses the name `random`. The method should compile and behave exactly as before. A seeded test, if one can be wired in, could confirm that the same seed yields the same spawn choice and guard decision.